The page-facing names for register data types (Int16, UInt32, HexaDecimal, Boolean, UINT and others) act as separate types. So each helper must list every spelling, and a missed spelling such as Boolean or UINT is wrongly rejected. Each name should behave exactly like the core type it means.

GetRadix currently switches over many page spellings next to their core types. Int16, UInt16, Int32, Unsigned and similar return 10, and HexaDecimal and UInt16Hex return 16. IsSigned compares against Short, Int, Int16 and Int32. Spellings missing from those lists, such as Boolean, UINT or Uint64, fall through to the default, which logs "DataType {0} is out of range." That is the bug class: every helper has to repeat the synonym table. I am making the page names enum aliases of the core members, so Int16 is Short, Boolean is Binary, HexaDecimal is Hex, and so on. FloatPoint and Uint8 stay distinct.

With aliases, the alias case labels become duplicate constants and will not compile, so they go. IsSigned shrinks to Short or Int. Enum.Parse on stored text like "Int16" still resolves. However, ToString on an aliased value may return a different name, so any code that writes the type back out needs a look. Other switches over DataType probably hit the same duplicate-label problem. Tests should pin that Boolean gives radix 2, UINT is unsigned, and Int16 parses as signed.